The gateway service reads the SMTP setting as one ';'-separated string in several places: a full form with server, user, password, port and SSL, and a short form with server, port and SSL for servers without authentication. Each alert-sending spot decides on its own which form it has. That copy-pasted logic can drift apart. Every alert path should read the setting the same way.

Today every caller splits the SMTP value on ';' and checks the array itself. If it has at least 5 parts, the caller passes elements 0–3 plus a parsed bool from element 4 to the eight-argument SendEmailAlert. Otherwise it passes element 0, empty user and password, element 1 as port, and element 2 parsed as the SSL flag. This branch appears once in the location alert path in this file and twice in the device alert paths elsewhere. Each copy can drift from the others. I am adding a private overload of SendEmailAlert that takes the split string array and holds that single branch. Each call site then makes one call. The other file's calls resolve to the same overload, so the class is probably partial across files, which is worth a quick check. I keep the eight-argument method as it is rather than changing its signature, since it stays the real sender.

Behaviour stays identical. The overload still fails for arrays shorter than 3, or for a non-boolean SSL part, exactly as the inline code did. A test should pin down both forms: five parts map to user, password and port in order, and three parts give empty credentials with element 1 as the port.